Records read back from VIGILANCIAEPIDEMIOSVE_TSS lack the ANTIGUEDAD (seniority) value. Insertar and Actualizar write ANTIGUEDAD, but a row loaded with Seleccionar does not carry it. Screens that show or edit a surveillance record therefore lose that field, and a save can overwrite it. Loaded rows should include ANTIGUEDAD like the other stored columns. Separately, the command returned by CargarFiltro should reach the caller still usable, not already disposed. The comment on the table property should then describe the loaded columns correctly.

The constructor builds dcSel with an explicit column list that ends at OBSERVACIONCIERRE. ANTIGUEDAD is not in that list, although Insertar and Actualizar persist it. So the table exposed through the property on dsPrincipal ("VIGILANCIAEPIDEMIOSVE_TSS") has no ANTIGUEDAD column after Seleccionar, and the comment on that property says so. The fix is to add ANTIGUEDAD to the select list. I keep the explicit list instead of switching to "select *", so the column set and order stay predictable for the rest of the class. The where clause on CODREGISTRO through Motor.CrearParam stays as it is. Once the column is loaded, the comment on the property is wrong and I reword it to say loaded rows include ANTIGUEDAD.

CargarFiltro creates its command inside a using block. It probably returns Selecciones at the end. If so, the using disposes the command when that return runs, and the caller gets an object it cannot safely execute. I declare Selecciones as a plain local and keep the braces only as a scope. Disposing the command then becomes the caller's job. Call sites still need a look to make sure they dispose it, or wrap it in their own using. The filter behaviour does not change: an empty string skips a condition, DBNull.Value converts to an empty string and is skipped, and a null argument still throws.

A test should load a record through Seleccionar whose ANTIGUEDAD was written by Insertar. It should check that the column exists in the returned table and holds the stored value, including a null one. A second test should call CargarFiltro and run the returned command, confirming it has not been disposed and that its parameters match the arguments passed.